When the tag values for a module are built, the two analog output channel registers (offset 04 and offset 05 in each of the 16 module blocks, MW01xx through MW16xx) are not filled in. Their values fall back to the default instead of the configured analog output settings. These registers should carry the configured value for analog output channel 1 and channel 2, so the device gets the intended outputs.

This method maps a tag address to a value from `_objExpSettingInfo`. Just above, the normalisation factor for CH4 is already handled. Then the "TC layout ends here" comment comes and `_Value` is returned. Addresses ending in 04 and 05 across the 16 blocks match nothing, so they return whatever `_Value` started as. The analog output selections are stored as `usAnalogOutputCH1` and `usAnalogOutputCH2`. They look like indexes into `drAnalogOutput`, whose `ConfigValue` column holds the number to write. So I add two more else-if branches in the same style as the existing chain. The 04 addresses resolve through CH1 and the 05 addresses through CH2, each converted with `Convert.ToUInt16`.

A switch or a suffix check would be more compact. Still, matching the explicit address lists keeps it consistent with the surrounding branches and avoids catching unrelated addresses. I should check that `drAnalogOutput` is populated before this point. If a stored index is out of range or `ConfigValue` is null, this will throw rather than fall back quietly, so that still needs a look. A test should confirm that, for a chosen CH1 and CH2 index, MW0104 and MW1604 return CH1's `ConfigValue`, MW0105 and MW1605 return CH2's, and other addresses are unchanged.